The interactive console driver has two gaps. Commands of the form Type.Method only resolve types from the game's own assembly, so I can't call methods on Unity engine components such as Animator by their short names. The status line also breaks or prints nonsense when nothing is selected in the EventSystem. I want both to work so that I can drive and inspect scenes from the console.

In Run, the default branch splits the first word on '.', then looks up name[0] with typeof(MainMenu).Assembly.GetType. Engine types like Animator live in a different assembly and under the UnityEngine namespace, so GetType returns null and the following type.GetMethod throws. The smallest fix is to fall back to typeof(Animator).Assembly.GetType("UnityEngine." + name[0]) when the game lookup fails. Searching every loaded assembly would be broader, but it is slower and could match the wrong type. Trying game types first keeps existing commands unchanged. Method and target resolution stays as it is, so an engine component like Animator still has to be live for Engine.Live<Component> to find a target.

In Print, currentSelectedGameObject?.name relies on C#'s null check. Unity's destroyed-object "fake null" gets past that check, and a true null just prints an empty string. I'll use the Unity bool conversion (selected ? selected.name : "none"), matching the `text && text` idiom already used for TMP_Text. A test should check that Print shows "none" with no selection, and that an Animator method such as Animator.SetBool resolves and runs.